The test methods in the partial LicenseManagerTests class carry numbered prefixes such as Job1_ through Job7_ and Device1_ through Device5_. These numbers say nothing about the behaviour under test. They also suggest an ordering or grouping that xUnit facts do not have, and they go stale whenever tests are added, removed or reordered. The test names should describe only the scenario and its expected outcome, so test reports read cleanly and new tests can be added without renumbering anything.

Today each [Fact] in the LicenseManagerTests partial class begins with a numbered prefix, such as Job1_FirstStart_CreatesLicenseFileAndConfig_TriesConnect or Device3_GatewayGone_ActionLosesConnection. The rest of each name already describes the scenario and the expected result well. The prefix only adds a sequence number, which xUnit does not respect, since facts run in no guaranteed order. The number also invites readers to assume that later tests depend on earlier ones. Each test calls Start, StartAdvanced or StartAdvancedConnected to set up its own state, so the tests probably stand alone and the numbering carries no meaning.

I could keep the grouping idea by turning the prefixes into nested classes or traits. That would change the structure of a partial class split across files and touch shared helpers like Start, Click and Get. A plain rename is smaller and keeps every test body unchanged. So I drop the JobN_ and DeviceN_ prefixes and leave the descriptive part of each name exactly as it is. The test bodies, attributes and helper calls stay the same.

Because the class is partial, the renames must cover both files: the general Job tests and the device tests. Once the prefixes are gone, I need to check that no two methods across the partial files end up with the same name. If two did, the compile would fail. I also need to look for anything outside the test files that refers to these names, such as CI filters, scripts or documentation that select tests by name; that still needs a look. No new test is needed. The useful check is that the full suite still discovers the same number of facts and that they all pass.